The trade filter list on a business model state is used through a tangle of differently named add and clear methods. Callers pick whichever one they remember, and that makes filter setup hard to read and review. Every caller should use one consistent naming for adding a single criterion, adding several criteria and clearing the list.

In the alert scanner, the session-invariant state's TradeFilterList first gets the currently-open status criterion through AddTradeFilter and then gets the caller's filters through AddTradeFilters. Elsewhere the same list is reached through Add, AddRange (even when passing one criterion), AddFilter and Clear. The state setup is just as uneven, with UpdateTickerQuotesType next to SetAutoTransaction. I am settling the list on AddItem, AddItems and ClearItems, and the state on SetTickerQuotesType and SetAutoUpdate, instead of keeping the old names as aliases, because aliases would let the drift come back.

The ordering here matters and has to stay as it is. The open-status criterion goes in first and the caller's filters are added on top, so closed trades are never checked. AddItems probably appends and does not replace, but I still need to check that. The renames touch other panels and coordinators too, and those call sites all have to move together. A test should confirm that with caller filters supplied, the list holds the open-status criterion first and then each caller filter in the same order.